The per-group state on CardGroup is reached through a member called `Fn`. That name says nothing about what it holds: card count, stack height, alignment, card space type, position and angle. Call sites across rendering, gameplay, passing and card-movement code read `deck.Fn.NumCards` or `cg.Fn.Pos.X`, which makes them hard to follow and easy to misread. I want that member to have a clear, descriptive name, with every call site updated to match, so the code reads plainly. Behaviour must stay exactly the same.

Today every piece of code that needs a group's card count, stack height, alignment, card space type, position or angle goes through `cg.Fn`. In this file, `ApplyStackTransform` bails out for null groups or groups with fewer than two cards and scales Z by `Fn.StackHeight`. `DrawGroupCards` skips stacked groups and empty groups, then loops over `Fn.NumCards`. The space-drawing method on phone or tablet reads `Fn.CardSpaceType` and `Fn.Pos`/`Fn.Angle`. None of this logic is wrong. The issue is only that `Fn` hides what it is, and readers have to look up the type to learn that it holds the group's data.

I'll rename the member to `GroupData` rather than add a forwarding property or accessor methods like `GetNumCards()`. A forwarding property would leave two names for the same thing. Accessors would change how writes look, and writes do exist: the movement code decrements `fromGroup.Fn.NumCards` directly, and the gameplay code assigns `Fn.Align`. A straight rename keeps those writes and any struct or field semantics identical, so nothing about ref or copy behaviour changes.

The risk is missing a call site. Beyond this file, the rename touches the gameplay controller (hand splitting, play pile checks, score piles), the passing controller (pass pile counts, hand sorting loops) and the card-movement code that decrements counts. Other files probably use it too, so I'll search the whole project for `.Fn.` and let the compiler flag anything left behind. I need to be careful not to confuse `Fn` with neighbouring members like `FN` (the matrix multiplied in `ApplyStackTransform`), `FM`, `FO` and `Fo`. Those are different members and stay as they are. Only the lowercase-n `Fn` is renamed.

Since this is a pure rename, a successful build is the main check. Existing behaviour should still be pinned down. A group with zero or one card gets no stack transform. A stacked group is not drawn card by card. Empty groups draw nothing. The phone or tablet path returns early when `CardSpaceType` is `None`. Counts decrement the same way when a card leaves its group. A quick play-through of passing, trick collection and scoring should look unchanged.